The shared string and size helpers used throughout the tag and audio format readers and writers live under the name JalveLio. The name is unclear and says nothing about the contents, so anyone reading the picture block code, the ID3v2 frames or the M4A helpers has to jump to the definition to learn what a call does. The helpers should carry a plain, descriptive name that shows they are general-purpose utilities. Every caller should use that name, and the bytes read and written must stay exactly as they are today.

In this picture block code the reader pulls the picture type, the MIME length and the description length from Id3V2Helpers.GetId3V2SizeFromStream. It reads the MIME string through JalveLio.GetFixedSizeString. It reads the description through JalveLio.GetFixedSizeStringUtf8, but only when descriptionSize > 0, and otherwise uses string.Empty. The writer emits the header when writeMarker is set. It then writes the type, mime.Length, the ASCII MIME bytes, the UTF-8 description length and bytes, then width, height, colorDepth, colorsUsed and pictureSize, each through JalveLio.WriteSize, and finally the picture data. None of that logic needs to change. The only problem is the helper class name, which is unclear and hides what the class is for.

I'm renaming the class to CommonHelpers and updating every call site directly. The ID3v2 text and comment frames, the M4A helper wrappers such as WriteBigEndian and GetString, and this file all call it. I considered leaving a thin JalveLio class that forwards to the new one, or a using alias per file. Either way the project would keep two names for the same thing and the unclear one would linger, so a clean rename is better. The class declaration itself has to be renamed too. I also still need to search the rest of the project for remaining JalveLio references, including reflection or string-based uses, so nothing is left pointing at a name that no longer exists.

Because this is purely a rename, the behaviour at the edges must stay identical. That covers an empty description, which takes the string.Empty path on read and writes a zero length. It also covers the writer using mime.Length as the MIME length before writing its ASCII bytes. A test should round-trip a picture block with a non-empty MIME and description and with an empty description, and check that the written bytes and the re-read fields match. Existing ID3v2 and M4A tests should pass without change.